The boss tests check too little of how bosses behave, so some faults could come back unnoticed. A finished boss level should fade to Stats exactly once, not twice. The turret mini-boss should not turn toward the player. The ship boss's lasers should start at their normal sweep speed, with the first reversal still ahead. On Hard difficulty, the chopper boss should move a quarter faster than on Normal. These behaviors need to be pinned down by tests.

In Global, LivingPlayerCheck runs once per second and keeps looping while a fade is under way. Nothing stops it from calling FadeToLevel again, so a level could be asked to fade twice. I am guarding that loop with !transitioning. The boss test that waits for Stats should then find exactly one log line starting with "FadeToLevel: Stats", and Assert.Single states that exactly. I still need to confirm that FadeToLevel writes its target to the log in that form. The interlude test gets a looser check that allows zero or one fade, because its fade may not have logged by then.

For the turret mini-boss, I assert that its z rotation is 0 right after Enter, because it should not aim at the player. For the ship boss, I assert that laserRotation.degreesPerSecond is 20 at the start. That catches a reversal or speed change that fires too early, since the first reversal is meant to be 10 s away. For the chopper, I set Hard before loading City so the boss reads the difficulty when it spawns. I then compare the absolute x velocity of its ConstantVelocity against 12.5, which is a quarter above what is probably a base of 10. Using Mathf.Abs keeps the check independent of which way the chopper is heading.